The counter app never hears about orders placed without a card reader, so the dining-table view goes stale until someone reloads it by hand. The main window should pick up these orders while it runs, refresh the dining-table view when they arrive, and release that connection on close.

Right now the main window's constructor starts `DataSynchronize.Instance.BeginAll()` and, on `Closed`, only calls `StopAll()`. Nothing listens for reader-less orders, so `View.Counter.DiningTable` only shows them after a manual reload. The `WithoutReader` component in `MelveLor.View.Controls` already handles receiving. It just needs the shared socket from `PublicResources.InitSocket()` to be set up first, and it needs to be started with a callback. I'll wire it here, beside the existing sync startup, so that its lifetime follows the main window's.

The callback uses `DiningTable.Instance?.ReLoad()` because the table view is created lazily by the menu and may not exist yet. Whether the callback fires off the UI thread still needs a look. If it does, `ReLoad` may need dispatching. On close I stop the reader before closing the socket, with a null-conditional on `socket` in case init failed. A test should check that a received message triggers a reload only when the table view exists, and that closing the window stops the reader and closes the socket.